The start-up test run stops at the chapter select and never goes near the city siege. No test checks that a role with a guild can join Luoyang's siege from the activity door and land on the siege ground. Nothing checks the things that ground must offer: the city's board, the boss-healing item whose price is asked and refused when the role has no gold, and the exit back to Luoyang. The run should go on from the chapter select and cover this path, so that breakage in the siege scene or its panels shows up.

StartTests runs one long chain of steps on a single host, and the chain now ends at FirstStageTests.TheWonFirstStageOpensTheChapterSelectWithItsChapter. PvpTests already has a test of the siege page UI118 by itself. It checks the listed cities and the first one selected, but it never presses attack, so the siege scene is not covered. I am adding one more step to the end of the chain, written in the same style as the other steps. Each step continues from wherever the previous one left the host, so this one starts at the chapter select with UI042 open.

The role needs a guild before it can attack. So after closing UI042, the step opens the right-hand menu on UI002 and reaches UI137. There it types a faction name and presses create. Creation is asynchronous, so I poll Singleton<GPlayerData>.Inst.FactionID, waiting 0.2 seconds at a time for at most 50 tries. After that, UI137 may still be open, or it may open again. Rather than assume either, I try its close button up to three times, and each try waits up to 2 seconds for the button to appear. I think this is better than one fixed click, which could fail if the panel reopens.

The path to the siege is the down menu, then UI140's adventure tab, then the first door item, which leads to UI118. There I wait for the city name 洛陽城 and press BtnAttack. To confirm the role is on the siege ground, I check UI061's scene text 洛陽攻城戰, and I give that up to 20 seconds because the scene has to load. To keep the step short, I route the clicks up to the door item through a small helper. It waits for the element named in the command to appear and then executes the command, and on failure it reports the host's tail.

Next come the things the siege ground should answer. UI051's item button should be named 城主補血. Opening the leaderboard should show UI106 with the role's own row named "Second", and the board title in the ui dump should read 等級榜. The item click should bring up UI001 asking the price: 10 gold for the heal, with 0 heals so far. Confirming that should produce the centre message 金元寶不足, because this role has no gold. The refusal is the edge case I want to pin down. A role without gold must be refused, not charged.

Finally, the exit button on UI002 plus its confirmation should return the role to town, and StartTests.InTown is given 20 seconds for that. Returning to town also leaves the host in a sane state for any step added later. StartTests needs the single extra call at the end of its chain. Its Until, Tail and InTown helpers must be reachable from PvpTests. They are probably already internal, but I still need to check that.